After a failed or cancelled reconnect while updating firmware, the tool's later port lists stay incomplete: the USB boot device no longer shows up, so the user cannot pick it again without restarting. The connection to the drive can also stay open after an operation ends with an error, and device enumeration holds onto system resources it never releases. I want reconnect failures to leave port listing whole, the connection always closed when the operation finishes, and enumeration to clean up after itself.

In the reconnect loop I set UpdatePortList_flag to true before each call to UpdatePortList and never clear it. The flag probably changes what UpdatePortList lists. So if the search throws or the user cancels, it stays true, and every later port list comes out short. The USB boot device is the entry that goes missing. I will clear the flag in a finally around each search call. That resets it on every try, so the loop behaves the same while it retries. A failed search also leaves nothing stale behind. I prefer this to clearing it once after the loop, because an exception would skip that.

The operation that catches exceptions and shows ShowErrorMessageBox does not close dfu.Comm on the error path. I will add a finally that closes it, with its own empty catch so a failed Close cannot hide the first error. The DSP-type detection also creates a ManagementObjectSearcher and the collection from Get() without disposing either. I will wrap both in using and walk the collection as before. The name match and DriveDSPType stay the same.

After the user reconfirms, the loop sets count to 0 so that it re-opens the port, but it also sets tmpPort to null. That probably throws away the port it just found, so the next pass searches again when it should reuse it. I will drop the null assignment and keep resetting count. This still needs a look at how the loop reads tmpPort. The existing test that drives a COM port enumeration failure through the controller should also assert that UpdatePortList_flag is false afterwards.